The shop UI's buy-event delegates still call their parameter "package data" even when they carry bit or item data. This is left over from copied code and misleads anyone wiring up handlers. The parameter names should match the type of data each event actually passes.

In C4_ShopUI_MasterManager, the OnBitBuyButtonPressed delegate takes a C4_ShopUI_BitDataScriptableObject, but its parameter is named buyPackageData. The item and music delegates beside it are named after their own data types, so the bit one stands out as a copy-paste leftover. The same leftover turns up elsewhere. The generic OnBuyButtonPressed in the buyable base manager uses buyPackageData. The bit prefab button reference declares OnPackageButtonPressEvent with packageData. The item prefab button reference names its parameter packageData.

I'll rename buyPackageData to buyBitData here. In the generic base I'll use buyData, since its type parameter can be any buyable. In the bit button reference I'll rename the delegate type to OnBitButtonPressEvent, and the onBuyButtonPressEvent field has to switch to that type too. Parameter renames on delegates don't affect subscribers, because handlers bind by signature. The renamed delegate type is different: any code that names OnPackageButtonPressEvent still needs a check so it compiles. Nothing about the behaviour changes, so the test that matters is a clean build.